When a model's data changes, views only learn that "something changed" and must rebind everything. The model already knows which block of cells changed and for which role, but that is dropped before it reaches views. Views need that range and role so they can refresh just the affected cells. They also need a way to ask a model what kind of data sits at a cell, so they can pick the right view for it.

Right now AbstractModel declares DataChanged as a plain Action. OnDataChanged already receives topLeft, bottomRight and a role that defaults to 0, but it fires DataChanged() with no arguments, so the range and role never get past the model. I'll change the event to Action<Index, Index, int> and pass all three through, matching how the row and column events already carry their ranges. Keeping a parameterless event plus a second, detailed one would double the subscriptions and let the two fall out of sync. Every existing DataChanged subscriber will stop compiling, so each handler needs to take the new signature, and I still need to search for them. The doc comment should describe the new arguments.

I'm also adding a virtual TypeRole(Index). By default it returns the runtime type of Data(index), or null when there is no data, so views can choose a view kind per cell. Models that hold typed slots can override it. Tests should check that the event delivers the exact topLeft, bottomRight and role given to OnDataChanged, including the default role of 0. They should also check that TypeRole returns null for a null Data result and the concrete type otherwise.